When the game teaches a recipe automatically because the player picked up one of its ingredients, the compendium does not record the recipe as learned. The entry only shows its ingredients as gathered and is not counted as discovered. The learned state should be tracked however the game grants a recipe, so that progress totals match what the player actually knows.

Right now, after picking up Wood and Bronze, Recipe_SwordBronze ends up with only St.Ingredients set, even though the player already knows the recipe. Learned probably gets set only on certain paths, such as crafting or an explicit unlock, and misses the learning that happens on pickup. So a recipe the player knows can still sit outside the discovered count. The fix I want is to react to the player's known-recipe set changing, whatever the cause, instead of adding one more special case at each trigger site.

Tests have to follow the new behaviour. The recipe test should expect St.Learned | St.Ingredients for the bronze sword. In the overview test, the pickup Wood step now also makes one more entry discovered: the header becomes "4 of 45 discovered, 2 complete", and the copied text reads "4/45 discovered (8%)". The complete count, "0 of 5 unlocked", "2/5", and the Biomes and Creatures lines are expected to stay as they are. I should also check that learning a recipe does not by itself mark it complete.